The battle logic reads and writes unit properties through several overlapping key sets: EntityPropertyEnum, PropertyType, RecordDataHelper constants, and BattleGlobal.TargetLocateEnum for targeting. A key can name the same property in two places under different IDs, and the code drifts out of step. All property access and target filters in the fight logic should go through one shared key set, so that a property means the same thing everywhere.

This condition node checks whether a unit can cast a unique skill. It reads UniqueSkillList and Morale through EntityPropertyEnum and compares the skill's Target with BattleGlobal.TargetLocateEnum.None. The action node that actually casts the skill, spends the morale and writes it back is moving to RecordPropertyEnum for both keys. If this check keeps the old enum, it could look up a different integer key than the one the cast uses. Then the condition and the action disagree on whether a skill is castable. So I switch these reads to RecordPropertyEnum.UniqueSkillList and RecordPropertyEnum.Morale, and the target check to CampFilterEnum.None. That matches the move code, which also uses CampFilterEnum and RecordPropertyEnum, and the spawn code, which also uses RecordPropertyEnum.

The logic itself stays the same. A missing list still fails, the morale comparison is unchanged, and morale is only compared here, never spent. Finder.CheckCamp still receives skillProto.Target, so I need to check that it reads that value as a CampFilterEnum. I also need to check that the None value is the same integer that skill protos hold. A test should build an entity through the spawn path, give it a unique skill, and assert that this condition and the casting action agree when morale is exactly at CostMorale and when it is one below.